When a device's reply is not valid JSON, the parse step quietly hands back a result with code 0 and null data. Callers then cannot tell a failed parse from a real reply that reports code 0. A bad reply should come back clearly marked as a failure.

Right now jsonToObj creates a fresh jCmdRet and then tries JsonMapper.ToObject on the string. If the mapper throws, the catch only writes a message to the console and returns that fresh object. Its code is the default, 0, and its data is null. The summary comment even warns that code 0 alone does not prove a reply, which leaves every caller to work around an ambiguous value. The fix is to mark the failure where it happens: in the catch, set cmdRsp.code to -1 and keep logging. A bigger change, such as an extra success field or a nullable return, would force every caller to change. The code value is already what callers read, so -1 gives them a non-success signal with no new API. I'll also reword the summary comment to match.

The HTTP helper that calls this also starts ret at code 0 and skips parsing when the reply is 0 or 1 characters long. Starting it at -1 keeps both failure paths consistent. Other callers that test for code 0 still need a look. Tests should pin down three cases: malformed JSON gives code -1 with null data, valid JSON keeps the code it carries (including 0), and a short or empty HTTP reply gives -1.